The project detail form only applies several of its rules when a project is saved, so while editing, what the user sees is out of date. For Austrian projects the roof and tiling dates still appear even though they do not apply there. Dates that belong together are not copied. The list of payment plans ignores the country. Choosing a payment plan does not fill in the planned percentages. The legal fee does not say whether it is net or gross. The plot ratios do not follow the net plot area. The form should reflect all of these rules as soon as a value changes.

Today the detail form reacts to very little as the user edits. The surrounding comments say the coupling rules already exist elsewhere. In Austria the roof date follows the shell completion, and in Germany the rough installation follows the roof. These rules run when saving and for the Baulose. The plot ratios are worked out in Werte_berechnen, and the payment-date mapping is in GetQuartal. None of this reaches the screen until the project is saved and reloaded, so the user edits against stale values. I want the form to mirror those rules live by handling ValueChanged on the fields that drive them.

I use ValueChanged rather than Leave, unlike the address fields, because the values also change through drop-downs and code, not only through typing. The catch is that ValueChanged also fires while the record is loading. So every handler that computes percentages or ratios or reloads lists first checks LoadData and exits until loading is done. The country handler is the exception for its first half. Showing or hiding the roof and tiling controls, and setting the shell label to "Fertigstellung Rohbau && Dach", must also happen during load, so that an Austrian project opens with the right layout. Only the reload of Zahlpläne comes after the guard. That reload keeps the selected plan by putting the old value back. Whether the control keeps a value that is missing for the new country needs a look at its behaviour.

For the payment plan I read ZAHLPLAN_POS with a parameterised query on gCnn and skip rows whose ZPPloek is "*". A term code shorter than two characters is translated through the ZAHLUNGSTERMIN codes for the current country. BB counts as BE and HR counts as GF. The shares are summed into eight slots in the same order as the przPQ fields. Anything unmapped is ignored, and errors go to a MsgBox rather than being swallowed. An empty plan name exits early, so clearing the selection does not zero the percentages.

For the type of project I do not copy the sales-lock logic. When txtPJvksperre is "J", I call the existing txtPJvksperre_ValueChanged so that a project that is not a GU project takes over the recorded units, exactly as locking does. For the legal fee, the fourth character of the VERKAUFSSTEUERUNG description decides the label. I check SelectedItem for Nothing and the length before Substring, so a short or missing code falls back to "netto".

The net plot area handler follows Werte_berechnen. It works out the Baunutzungsziffer and Baumassezahl only when PARSY1.x6 is not "J", and always works out the Bauflächenzahl. Each division is guarded by a value greater than zero, which otherwise gives 0. Alongside this, the gross plot area's Leave handler copies its value into the net field while that field is still 0. That change then runs the new handler and updates the ratios. The rohbau and dach handlers have no load guard. They copy only when the country matches, which agrees with what saving stores anyway.

Tests should pin the following. Switching the country to A or AT hides the roof and tiling controls and changes the label, and switching back restores them. A roof date entered for D or DE copies into installation. A shell date entered for Austria copies into roof. A plan with a locked row and a one-character term sums only the unlocked shares into the right slots. A net area of 0 gives zero ratios. A short VERKAUFSSTEUERUNG code shows "netto". Loading a project must not overwrite stored percentages or ratios.